The payroll code compares detail types against bare numbers. The filter that picks withholding-tax deduction lines uses 4 and 5, which mean nothing to a reader and can silently drift from the values that are assigned elsewhere. The filter should name the monthly and yearly withholding-tax models so its meaning stays clear and consistent.

Right now the loop that fills ListLADetailQSTAbzug picks rows from pListMitarbeiterLA whose DetailTyp is 4 or 5 and whose LohndatenLA is set. Those values are assigned in another place: 4 for a QST line and 5 when the tax record's model type is 20. The link between the two places is only a shared literal. The enum AMAMOLohndatenLADetail.AMAMOEnumLohndatenLADetailTyp already names these values QSTAbzugMonatsmodell and QSTAbzugJahresmodell. I am switching the assignment side to those names in the same pass, so this filter should use them too. Keeping one literal side would leave them out of step.

DetailTyp stays an int. The column type is unchanged, and the other detail values and call sites keep working, so I cast the enum members with (int) and do not retype the property. The behavior must stay the same. A test should check that rows tagged monthly or yearly get a QST deduction list, that other detail types such as Kind, Vorschuss and QSTKorrektur do not, and that rows without a LohndatenLA are still skipped.